The DateTime-to-OADate conversion records each converted value in a shared dictionary so the exact DateTime can be recovered later. When several threads convert at once, that dictionary can be corrupted or can throw. Concurrent conversions in both directions need to work correctly.

The method converting a DateTime to its OADate writes into _dateTimeDictionary, keyed by the double, and the later value wins. The reverse method first tries TryGetValue on that same dictionary, so a recorded value takes priority over FromOADate. Both touch one shared dictionary with no synchronization. A plain Dictionary is probably what this is, and it is not safe when a write overlaps another write or a read, so parallel callers can throw or return wrong entries. I will lock on the dictionary itself around the indexer write and around the TryGetValue.

ConcurrentDictionary would also work, but that means changing the field's declaration. A lock keeps the type and the last-writer-wins behavior exactly as they are. I copy the lookup result into locals inside the lock and branch outside it, so the fallback conversion does not run while the lock is held. I still need to check whether anything else reads or clears _dateTimeDictionary, because those places would need the same lock. A test should hammer both directions from many threads at once, then check that no exception occurs and that each DateTime round-trips to itself.